Every audit trail listing query works out its To date the same way. If the To date box has a value, it uses that date with the time part stripped off. If the box is empty, it uses the latest possible date, so the range has no upper end. This branch is copied by hand into every query, once per command, across many listing screens. That makes the code bulky, and one copy could quietly drift from the others. The goal is for all listings to share one definition of this upper bound, with results that stay exactly the same as today.

At present each fill routine in this listing builds one to four SqlCommand objects, such as sqlCmd, sqlCmd1 through sqlCmd4, or sqlCmd2. Each routine then repeats the same check. When this.myToDate.EditValue is not null, every command gets @ToDate set to this.myToDate.DateTime.Date. Otherwise every command gets DateTime.MaxValue.Date. The same pattern turns up in the other listing classes in this namespace, sometimes written as System.DateTime.MaxValue.Date and sometimes on myDBCommand objects. The logic is fine. The trouble is that it is copied in dozens of places, and a change to how the upper bound is chosen would mean editing every copy.

My plan is a single read-only DateTime property, ToDateParameter. It returns myToDate.DateTime.Date when EditValue is set and DateTime.MaxValue.Date when it is not. Each AddWithValue call for @ToDate then passes that property. Many separate classes use it, so it has to live somewhere all of them can reach, most likely a common base form that owns myToDate. I still need to confirm that hierarchy before placing it. If the classes don't share a base, I'll need another home for it that still reads the right control.

The code suggests another option: a helper that takes a command and adds both @FromDate and @ToDate. I'm not taking that route for now. The @FromDate branches vary more between routines, and some fall back to FiscalYear.GetOrCreate(...).ActualDataStartPeriod through different qualified names. Folding them in would widen the change past what I can check line by line. Keeping the property typed as DateTime also matters. AddWithValue infers the SQL parameter type from the value, so a DateTime keeps the parameter type exactly as it is today, whereas an object or nullable return could change that inference.

I also need to get the edge cases right. An empty To date still has to produce DateTime.MaxValue.Date, which is midnight of the last day, not DateTime.MaxValue itself. Any comparison in the SQL that currently works against that midnight value keeps seeing the same value. A set date must still have its time part stripped. The property reads the control on every call, so a routine with four commands reads it four times rather than once. On the UI thread, while the commands are being set up, that value cannot change between calls, so behaviour matches the old branch. The comment in one listing about @ToDate having no upper end when the date is blank still holds, and it now describes the property.

Beyond this file, I need to make the same swap in every listing class shown in this namespace and any others that repeat the pattern. I also need to check whether removing the branches leaves any now-unused using directive or local behind. The existing comments about opening the connection once and the finally block closing it are unaffected, because the order of parameter setup and conn.Open() stays the same.

A test should fix the property's two outcomes. With a date that includes a time of day entered, it should return that date at midnight. With the control cleared, it should return DateTime.MaxValue.Date. A check on one representative fill routine should also confirm that the @ToDate parameter on each command carries that value and is typed as a date, as it was before.